frmMain does not build because some of its members are declared in more than one of its partial class files. Each should be declared exactly once, so the form compiles and keeps behaving as before, including its view modes and their default.

This part of frmMain holds a few WithEvents menu item fields and a private enViewMode enum (Standard, ResultsFullView, PreviewFullView, ResultsFullScreen, PreviewFullScreen). Its comment stresses that Standard comes first, so it is 0 and is the value an unassigned enViewMode variable holds. The same kind of clash shows up elsewhere in frmMain: wPreview is declared more than once across its parts. enViewMode is most likely declared a second time in another part, and VB rejects a type declared twice within one class. So I drop the copy in this small fields-only file rather than keep it here. The view-mode code probably lives with the surviving declaration.

Before deleting it, I still need to find the remaining enViewMode and compare it with this one. It must list the same members in the same order, with Standard first. Otherwise the default view mode and any stored or compared numeric values would quietly change. If the two differ, I reconcile them, keeping this ordering. The enum is private, so no outside code depends on it. The real check is that the form compiles and that it still opens in the standard view.